In the game test base class, working out which board cells a tray piece covers from a given anchor is spelled out inline, both in the room-finding helper and in several play tests. That duplication should go: tests want one shared way to ask for a piece's covered cells, so the offset arithmetic lives in one place.

Today Room takes Shape(piece), which gives each cell's offset from cell "1". It scans rows and columns 0 to 9 and returns the first anchor where every offset lands on a Free cell, otherwise it throws. The PlayTests cases then redo the same arithmetic: they project the shape onto the found anchor with a Select over Shape and ToArray, and fill the rest of a row or column around those cells. Since the same projection exists in more than one spot, a fix to one copy can miss another.

I'll add a protected static helper on GameTest that returns the covered cells as an array of (row, column) tuples. The array form matches what the tests already build with ToArray and suits the tests' repeated lookups. Room will use the helper too, so the free-cell check and the tests share one definition. Room does recompute Shape for each anchor, but that is harmless in test code. Behaviour doesn't change: the same first anchor, the same exception. The existing line-clear tests should pass unchanged.